The tests that have to act on a modal dialog before it is opened each set up their own WinForms timer. The timer polls Application.OpenForms until the dialog appears and then drives it. New tests for other dialogs, such as the thumbnail cache settings, need the same pattern. I want one shared way to say "when a form of this type opens, do this," so that the tests stay short and consistent.

This test opens the user preference dialog through a menu click, and that call blocks in ShowDialog. So the test first creates a Timer with a 100 ms interval. On each tick the timer looks for a FormUserPreference in Application.OpenForms. Once it finds one, it stops itself, clicks buttonHelp, pumps until the log has two "exit" lines, and then clicks buttonCancel. The polling and stopping are pure boilerplate. A new test for ThumbnailCacheSettings needs exactly the same thing, so I am moving the logic into a generic TestUtil.WhenOpen<T>(Action<T>) constrained to Form. That file then needs System.Linq for OfType and FirstOrDefault.

Here the callback keeps only the three actions on the dialog. The order of calls must stay the same: WhenOpen has to be registered before the menu click that calls ShowDialog, because the modal loop is what fires the tick. The timer must stop before the action runs. If it stopped afterwards, a nested PumpUntil inside the action could fire another tick and run the action on the same still-open form a second time. The test's meaning does not change. The help button still has to produce a second "exit" line, and cancel still closes the dialog.